The tray-triggered Encrypt and Decrypt entry points on the Main form each repeat the same three steps to put the form into file mode before clicking their button. I want that shared setup written once, so the two paths cannot drift apart and a future fix to file mode lands in both.

Right now Encrypt and Decrypt both check RadioFiles, copy strSelectedfile into txtEncryptfile and strSelectedoutfile into txtDecryptfile. Then each calls its own click handler, btnEncryptfile_Click or btnDecryptFile_Click, passing the button and EventArgs.Empty. The setup is identical and only the final handler differs. I'll move those three assignments into one private helper and have both public subs call it before their handler. The public names stay the same, so whatever calls them from the tray needs no change. DecryptFolder looks similar but uses strSelectedinfolder, so it is a different setup and I'm leaving it alone.

Order matters. RadioFiles has to be checked before the text boxes are filled, because its CheckedChanged handler may clear or reset them, and that still needs a look. Keeping the same statement order in the helper keeps behaviour the same. A test should call Encrypt and Decrypt on a started form and check that RadioFiles is checked and that both text boxes hold the selected paths.